Renumbering detail numbers on a sheet can leave the document in a bad state when something fails partway through. If an error happens while the temporary numbers or the final numbers are being written, the open Revit transaction is never closed or disposed. The surrounding group then cannot roll back cleanly, and views may keep their temporary random numbers. A failed renumber should leave the model exactly as it was, with nothing left open. A successful renumber should behave as it does today and stay a single undoable step.

The incremental renumbering routine runs inside a `TransactionGroup`. That routine is probably `updateAllDetailNumbersIncrimentally`, which the command calls. It makes two passes. The first transaction gives every view a distinct temporary detail number from `GenerateRandom` in the 1,000,000 to 1,000,000,000 range, so the final numbers cannot collide with existing ones. The second transaction walks `sortedViewsTorenumber` in order. It gives the first view `startingDetailNumber` and each later view the previous number passed through `evolve.incrimentAlphanumString`. Then `tg.Assimilate()` folds both transactions into one undo entry. Both `Transaction` objects are plain locals. `Commit` is reached only on the happy path, and neither object is ever disposed.

That is the cause of the problem. If `GenerateRandom` throws, or a parameter `Set` throws in either loop, the transaction that was started is left open and undisposed. The group's own `using` cannot unwind it properly, because Revit expects inner transactions to be finished or disposed before the group is rolled back. I want each transaction's lifetime tied to its block. Disposing a transaction that was started but not committed rolls it back, and the group's dispose can then roll back anything already committed inside it.

I could add try/catch blocks with explicit `RollBack` calls, but that duplicates what `Dispose` already does and is easy to get wrong. The group is already handled with `using`, and the recursive branch in the command is getting the same pattern around its loop. So I wrap each transaction in its own `using` block and keep `Commit` as the last statement inside. The two-pass order and the numbering logic stay the same. Only the indentation and scoping change.

Edge cases are a throw in the first pass, which should leave no temporary numbers behind, and a throw midway through the second pass. In that case the first transaction has committed inside the group, so rolling back the group is what must restore the originals. A test should pin down three things. A normal run yields sequential numbers from `startingDetailNumber` in list order. A forced failure leaves every detail number unchanged and no transaction open on the document. The whole operation still appears as one undo step. The test command needs a transaction mode that allows it to start transactions, which is being switched to Manual.